The login test for "no server chosen" only calls the model's server check directly, so it never shows that pressing the login window's button actually refuses and shows "请选择服务器". The test should drive the real window the way a player would.

Right now the test clears V_CurServerItem and calls F_CheckSelectedServer() on the model. It asserts that the call returns false and that the tip was shown. That proves the check works, but not that the login window's button goes through it. If the button's handler skipped the check, this test would still pass. I'd rather open WinLoginView, put a user name into m_InputUser so the empty-account path can't be what refuses the login, and click m_BtnLogin.

The tip may not appear in the same frame as the click. So I'll read the labels under the SystemTips tip from UIManager, guarding against a null tip, and wait with Until until one reads "请选择服务器". Then I assert on it with a message that says what went missing. Afterwards I restore the chosen server item as before, so the later button-login section still runs with a server selected. That later section probably needs no change, but I'll check that the window opened here doesn't disturb it.